When a burning item raises a notification, whoever receives it gets no owner, so it cannot tell which burning component sent it. Listeners such as character reactions need the sender. Notifications from a burning item should carry their burning component as owner, like other components do.

Right now BurningComponentNotifier takes a BurningComponent in its constructor but passes null up to BaseBDHComponentNotifier as the owner. Its doc comment even says the notifier has no owner component. So when the factory's notify callback runs, notifier.Owner is null for anything burning. The fix is to hand the burning component itself to the base constructor, and to update the summary to match. I don't want to patch this in the callback or the factory. The constructor already receives the right object, and the base class is where Owner probably lives for every other notifier.

The test should go through the real path. It creates a BurningComponent on a fresh GameObject and gets its notifier from BDHComponentNotifierFactory. It sets a callback that records notifier.Owner, then fires a notification with a "CharacterReactionData" entry whose value is null. Asserting Assert.Same on the recorded owner pins down identity, not just that the owner is non-null.